There is no simple way to list the members of an object that implements IFastAccess along with their current values. Getting them, for example to serialize the object as one JSON object, means writing per-type code by hand. We want each fast-accessible member's name and value, taken through the fast-access path.

Today IFastAccess gives me GetFastToken(MemberInfo), which returns 0 when a member has no token, and GetFastValue(token) to read the value. Nothing here walks an instance's members and pairs names with values. The GetFieldsOrProperties extension already lists an object's fields and properties, each with a Name and a MemberInfo. So I build on it rather than write another reflection loop. Its default flags are Public, Instance and Static. I pass Public, NonPublic and Instance instead. Private members can carry tokens, and static members do not belong to an instance.

I yield each pair lazily and skip any member whose token is 0. A hidden member in a derived type can probably produce two entries with the same name. The JSON helper that goes with this deals with that by letting the later name win. Tests should check four things: members without a token are left out, non-public members with tokens are included, statics are excluded, and the values match what GetFastValue returns.